When the server sends a battle "action" event that names no slot, the arena client throws. The same happens with a following "fail" event that has no slot. The battle then stalls, because the client never reports it is ready for the next turn. Such events should be handled quietly and the turn flow should continue.

In the action branch, the code builds a FighterDeathMessage and reads action.slotId.Value before the null check on action.slotId. A comment even notes that an action event must carry a slot id. In the fail branch it reads action.slotId.Value unconditionally, with a comment saying it throws otherwise. The server can send actions with no slot, so the nullable's Value access throws and the handler aborts before it reaches the hit-moment callback and the ready-for-turn reply.

The fix is to assign itemSlot only when slotId is present. In the action branch that means moving the assignment inside the existing null check. In the fail branch the assignment gets its own guard, so the message keeps whatever slot it already had. I would rather do this than default to a fake slot such as 0, because slots 2 and below already mean magic attacks. The other branches, including damage, probably need a similar look. A test should send a slotless action followed by damage, and a slotless action followed by a miss. It should then assert that no exceptions are logged and that battle.ready_for_turn is received again.